This form still takes its shared helpers and constants from the old GCON namespaces, and it takes its data-access types from System.Data.OleDb. The rest of the solution now expects syFunktionen and syKonstanten to come from VELLENIA and OleDb to come from the project's own namespace. The form should resolve these the same way the other forms do, so the solution builds and behaves consistently.

The file imports GCON.syFunktionen and GCON.syKonstanten. It also imports GCON.syFormat, and it already imports VELLENIA. The shared function and constant modules are being referenced under VELLENIA across the solution, so I switch those two imports to VELLENIA.syFunktionen and VELLENIA.syKonstanten. I leave GCON.syFormat alone because I'm not moving it in this pass. Whether syFormat also belongs under VELLENIA still needs a look.

The data-access import changes from System.Data.OleDb to a plain OleDb namespace, the same as in the other forms. It probably resolves through a project-level root namespace or import. That needs checking, because every OleDbConnection or OleDbCommand usage here then binds to whatever that namespace provides. The form also imports System.Data.SqlClient, and I'm not touching it. Unqualified calls into syFunktionen must still resolve without ambiguity once both VELLENIA and VELLENIA.syFunktionen are imported. The real check is that the project compiles and that this form's database loads still work.